The endless scene is about to get two allies next to the player: a friendly turret and a Salamander. Once they are there, the "Trampled" death-cause case in CombatTests may stop producing a trample. The allies can shoot the charger before it reaches the player. The case needs to keep proving that a charger trampling the player kills them and shows the right death message.

Right now the Trampled case drops a charger at (3, 0), right beside the player. The scene setup is gaining a friendlyTurret at (-5, 0, 0) and a Salamander at (5, 0, 0). The Salamander is probably the bigger problem, since it sits a couple of units past the charger's spawn. With both of them there, the charger can be shot down before it touches the player. Then the case would fail, or it would pass for the wrong reason.

I don't want to delete or quiet the allies just for this case, because the other causes should run in the real scene. So I move the player up to (0, 30, 0) and place the charger at (0, 33), three units away as before. My guess is that this keeps them out of the allies' range. The ally reach is worth checking, and a short comment should explain the offset. The test should still assert that the Trampled kill happens and that the message comes out as expected.